The task editor that fills from a row of listViewMoTask picks the end-condition and next-task columns by screen-identifier constants such as GEARING_SCREEN and TUNING_SCREEN, and the row-length guard uses them too. These are navigation screen numbers, not column positions. They only work because their values happen to match. If anyone renumbers the screens, the editor will quietly read the wrong cells or skip valid rows. The editor should read its columns by their real positions, so that the task table layout no longer depends on how screens are numbered, and it should behave exactly as it does now.

Populate_Profile_Editor reads one row of listViewMoTask into the editor. Row 0 is the home move and is never handled here. The method returns early unless the row has more than TUNING_SCREEN subitems. It reads the selection, start type and move type from columns written as (int)0x2, (int)0x1 and (int)0x3. The accel, velocity, decel, time, distance and dwell fields come from (int)0x4 through (int)0x9. The end condition comes from column GEARING_SCREEN and the next-task id from column TUNING_SCREEN, and that last cell is parsed again with int.Parse to set tuningValue.

The screen constants are there only because their values equal the column numbers wanted. The doc comment calls it "index TUNING_SCREEN" and the guard comment calls them "the GEARING_SCREEN or TUNING_SCREEN column", which shows the author treated the constant as a number and not as a meaning. I take the values to be 10 for GEARING_SCREEN and 11 for TUNING_SCREEN, and I will check the declarations before swapping them. If that holds, writing 10 and 11 keeps the behaviour the same and cuts the hidden link to screen numbering. The hex casts do no harm, but plain 1 to 9 read better next to 10 and 11, and the inline comments and target names already say which field each column is.

I could add named column constants instead of literals. The rest of the method already uses bare positions, with a trailing comment on the first three columns, though, so a separate set of names for only two columns would be inconsistent. A full set of column names would be a larger change than this cleanup needs. I will use literals and say in the comments that the guard covers columns 10 and 11.

The guard must stay exactly at vLen <= 11, so a row with 11 or fewer subitems still returns and a row with 12 or more is read. I will not make it stricter or looser. The empty next-task case must still leave tuningValue at 0. Non-numeric text still throws in int.Parse, and I am not changing that here. cmbTaskID.SelectedIndex still comes from tempid - 0x1. The same misuse is spread across other files, so those need the same treatment in the same pass. That includes combo SelectedIndex values set from GEARING_SCREEN and TUNING_SCREEN, the status array sized by ANALOGIO_SCREEN and indexed by screen constants, DIGITALINPUTS2_SCREEN used as a Convert.ToString radix, FAULTSETUP_SCREEN used as a pixel height and as a substring position in tree paths, and the screen switch in the other direction, where literal 4 and 9 should become MOTOR_SCREEN and DRIVESETUP_SCREEN.

A test should build a task row with 12 subitems holding distinct values. It should check that each editor field, move_endcond and nexttaskid come from columns 1 through 11 as labelled. A row with exactly 11 subitems should leave the editor untouched. An empty column 11 should give cmbNextTaskID index 0, and a numeric one should select that index. Running the same test before and after the edit should give identical results, which confirms the constant values I assumed.